The audio-category part of the form is hard to read. Its variable names describe something else: the loop variable holding a category name is called as if it held tab files, the category tree node is called a plugin node, and the region and comments talk about registering providers in a file-search service and a "plugin-named timeline". The narration/recording enable flag is called "allowNext", which hides what it tests. There are also redundant casts and parentheses. The names and comments should say what the code actually does, with no change in behaviour, so the next person working here does not misread it.

The block that fills the tree from the content registry asks `Globals.ContentRegistry.GetAudioCategories()`. For each category string it looks for an existing node with that key anywhere under `lRoot`, using `Nodes.Find` with the search-all-children flag set. If one is found it reuses it. Otherwise it adds a new node at the root with image index 0. It then asks for the typed audio media of that category and adds each file under that node with image index 1. The logic is fine. The names are the problem. The category string is called `audioTabFiles`, the node is `NodePlugin`, and the find result is `temp_data`. The region is labelled "Register Providers in FileSearch Service", and the comments mention music types, "root's ProvidedAudio entry" and a "plugin-named timeline". None of that matches what the code does, so a reader is sent looking for providers and plugins that this block never touches.

My fix is to rename rather than restructure. The loop variable becomes `audioCategory`, the node becomes `categoryNode`, the find result becomes `foundNodes`, and the region and inline comments describe audio categories coming from the content registry. I could pull the find-or-add into a helper, because the sibling tree-building code probably does something similar with `ContainsKey`. But that would change how lookup works, since `Find` searches the whole tree and `ContainsKey` only checks direct children. Merging them would risk changing which node a category lands under. Keeping the existing `Find` call with its `true` argument keeps the current behaviour, including reusing a same-named folder deep in the tree, which the comment already points out.

In `AudioLayout_LayoutChanged`, `allowNext` gates `btnNarrate`, `commandLinkRecordaudio` and `pictureBox10`. It is true when `manageAudioPanel.TotalDuration` is strictly greater than `AudioLayout.TotalDuration`. Calling it `audioShorterThanVideo` matches the comment above it and makes the strict comparison readable. When the two durations are equal the controls stay disabled, and I am not touching that comparison.

The remaining edits are cosmetic. The `(double)` cast on `lChunk.UserStartTime` is redundant, because the value is probably an integer (it is used with `% 60` and `ToString("00")`) and converts implicitly to `double` when assigned to `currentPosition`. The parentheses around `currentFile.Duration` before `/ 2` change nothing, so the fade maximums stay at half the duration with the same division semantics as before. Before relying on the implicit conversion I should confirm that `UserStartTime`'s type really does widen to `double` without loss.

The sibling forms have the same habits: casts to `System.Object` on selection comparisons, doubled parentheses around tag tests, a `tnType` node that actually holds a category, `fileName` variables that hold content files, and an unused `iMarker` read in the playback tick. They deserve the same cleanup in the same pass so the naming stays consistent. A test comment also refers to the conversion method by an outdated name and should be brought in line.

Because nothing should behave differently, a test should pin down the tree layout. An audio category that already exists as a node somewhere in the tree gets its files added under that existing node. A new category is added once at the root. Each registry file appears under its category with its file name as text and its path as key. A second test could check that the narrate and record controls are disabled when the audio length equals or exceeds the video length, and enabled only when it is shorter.